Importing an options chain misbehaves on machines whose regional settings use a comma as the decimal separator. The strike, bid, ask and last prices for calls and puts are read using the current culture. On such locales a value like "12.50" is either misread as a different number or causes a parse exception, so prices come out wrong or loading fails. The source data always uses a dot for decimals. These prices should parse the same way on every machine, whatever the user's locale.

In the switch over variableName, each price field (strike, callBid, callAsk, callLast, putBid, putAsk, putLast) goes through double.Parse(variableValue) with no format provider. That means the thread's current culture decides the decimal and group separators. The comment above the strike case already admits this: under a comma-decimal culture the dot in the feed may be treated as a group separator, producing a value far too large, or the parse may throw. The incoming text is dot-decimal regardless of where the program runs, so depending on the user's culture is simply wrong here.

The fix is to pass a culture-independent provider to every one of these Parse calls. A `provider` is probably already in scope in this method. Before relying on it I need to confirm that it is the invariant culture and not something derived from the current culture, or the change does nothing. I prefer passing the provider explicitly at each call over changing the thread culture around the loop. Changing the thread culture would leak into UI formatting and anything else running on that thread. I also update the strike comment so it describes the new behaviour.

The callVolume and putVolume cases fall outside what I'm touching. They probably parse integers, which are less fragile but still culture-sensitive for group separators, so they deserve a look. A test should run the parser under a comma-decimal culture such as de-DE with values like "12.50". It should assert that Strike, CallBid, CallAsk, CallLast, PutBid, PutAsk and PutLast all equal 12.5, and it should check that the results are identical under en-US.